The private field in the Earth class that holds the planet's starting orientation is misspelled as "Origibal", which makes it harder to read and to search for. Its name should be spelled correctly, and the earth's orbiting behavior should stay exactly as it is today.

Earth stores its initial rotation in Awake into the private field m_Origibal_Rotate. In FixedUpdate, when RotateAngle goes negative and gets 360 added back, the code resets transform.rotation to that stored value and reapplies the leftover angle around Vector3.up in Space.Self. That way rounding drift from many small steps doesn't build up. The problem is only the typo in the field name. I'll rename it to m_Original_Rotate where it is declared, assigned in Awake, and read in FixedUpdate.

The field is private and not serialized (no attribute, not public), so no inspector data is tied to its name. Unity won't lose any stored value. The public members RotateAngle and Rotate_Speed stay untouched, so Home and any scene wiring are unaffected. No test is really needed beyond confirming it compiles and that the full-turn reset still snaps back to the stored starting rotation.